The UI tests for the result processing tool each launch and shut down MainForm in their own way. Two test classes carry identical private Start/Exit helpers. Other tests construct MainForm directly and never wait for it to become visible, and they repeat the click-exit-and-wait sequence inline. When a test that expects no dialogs fails on Assert.Empty, the output hides which dialog actually appeared. I want one shared way to start and exit the utility in every test class. I also want the "no dialogs" checks to report the captured dialog text when they fail, so UI test failures are easier to diagnose.

In this test class, Start() builds a MainForm with "/hide-splash-screen", pumps until form.Visible, and asserts that this happened. Exit() clicks "exitMenuItem" and pumps until form.IsDisposed. The other test class that has the WithUtility helper holds a copy of the same pair, byte for byte. Several other test classes do neither. They call new MainForm(...) directly, so they never wait for visibility, and they write the click-and-pump-until-disposed pair inline at the end of most of their tests. The result is drift. Some tests start interacting with a form that may not be shown yet, and every copy of the exit sequence is one more place to keep in step.

The clear fix is to move Start and Exit onto the shared UI helper class, which already provides Pump, Click, Field and Call. Every test then calls UI.Start() and UI.Exit(form). I could make one test class's helpers internal and reuse them from the others, but that would tie unrelated test classes to a particular fixture. UI is already the common dependency. The bodies move over unchanged: same command-line argument, same Visible wait, same exitMenuItem click and IsDisposed wait. Tests that already ran through the private helpers keep their behaviour exactly. Tests that built MainForm directly now also wait for visibility, which is stricter but should hold on any normal start. UI probably needs a reference to MainForm and to Assert for this, which still needs a look.

Not every shutdown fits Exit. The tray test quits through "quitToolStripMenuItem" and then pumps for disposal, so it keeps its own sequence. A test that closes the form by some other path and only checks IsDisposed also stays as it is. WithUtility keeps its guard: it calls UI.Exit only if the body hasn't already disposed the form. Exit can't be called blindly on a form that is already gone.

The second issue is diagnostics. Assert.Empty(dialogs.Texts) fails with a generic message that says nothing useful about which dialog appeared. One test already passes dialogs.All into a failure message. So I'll replace each Assert.Empty(dialogs.Texts) with Assert.True(dialogs.Texts.Count == 0, dialogs.All). The check is the same, and a failure now prints the captured dialog content. I'll leave tests that assert an exact count, such as Assert.Equal(2, dialogs.Texts.Count), alone, since they already state what they expect.

Other work follows from this. Every test class that built MainForm by hand, or repeated the exit pair inline, switches to the shared calls. Both copies of the private Start/Exit are deleted so no duplicates are left behind. In the restart-persistence test, the second instance goes through UI.Start as well, so the reloaded profile is read only after the form is up.

No new test is needed, because the existing tests are what check this change. The whole suite should still pass with the stricter startup wait, and the profile persistence checks across two launches should still see the same names, directories, GUIDs and expanded tree nodes. To confirm the new messages work, I can briefly make a "no dialogs" test raise a dialog and check that its text shows up in the failure output.